The undo/redo action for adding an analysis object still goes through the old maximized analysis pane. It should go through the analysis workspace view that the other work-area actions now use. That way, adding or removing a chart or cross table reaches the same view the user sees.

Right now `AddAnalysisObjectAction` reaches `AnalysisPanel.GetMaximizedAnalysisPane()`. It calls `AddGraph` for an `AnalysisChart`, `Add` for an `AnalysisCrossTable`, and a generic `Remove` on the undo side. Other work-area actions now go through `GetAnalysisWorkspaceView()`, for example `ObjectRenamedNotice`, `AnalysisTableAction` and `NavigationCommand`. This action is left talking to a different entry point, so it probably risks updating something other than the visible workspace.

I'll switch both paths to the workspace view, using `AddChart`, `AddCrossTable` and `RemoveObject`. The type checks and the guard comparing the maximized table stay as they are. Whether `GetMaximizedAnalysisPane` has any remaining callers still needs a look. A test should add a chart and a cross table in analysis mode and confirm that each shows up in the workspace view. It should then undo and confirm the object is removed, and check that nothing changes when the maximized table is a different table.